When one profile table has an empty SectionList, building the member list fails partway. The tables added before the failure stay in the list, and later calls never complete it. After a failure the list should not be left half-filled, so a later call can build the whole list again.

The method loops over the profile tables. For each one it creates a member from SectionList[0] using m_Material and MemberLength, and adds it to m_MemberList under the table's key. An empty SectionList throws. The catch logs "No section in profiletable. Add a section first" and does nothing else. The members added before the throw stay in the list. The existing comment says an early return earlier in the method then stops the list from being rebuilt, so every later call works with a partial set and never sees the remaining tables.

The simplest fix is to clear m_MemberList in the catch before logging. Then the early return no longer sees a populated list, and the next call builds everything from the start. I prefer this to skipping the bad table and carrying on. Skipping would still leave the list incomplete, and later calls would treat it as finished. I'll also update the comment to say the list is cleared.

A test should build with one empty table that comes after at least one valid table. It should check that the list is empty after the failure. Then it should add a section to that table, call again, and check that every table has a member.